When a screen is opened as help from a parent screen, it should remember that it is a help screen and keep rendering as "HELP". Today the "already recorded" check looks at the session instead of the screen. So the value may never be latched, or may be latched again on a later render. The screen's help status needs to be decided per screen.

While building the screen XML, the code latches ICT_HELPTASK_TYPE. It does this when SCT_LASTTASK_TYPE on the session context object (objContext) is "HELP", the screen's own ICT_PARENTILBO is set, and ICT_HELPTASK_TYPE is null. The value is then written with the screen's own SetContextValue. The null guard, though, reads objContext.GetContextValue instead of the screen's GetContextValue. So it checks a different store from the one being written. That breaks the "latched once" promise in the comment. It should test the screen's own value, the one later read by the "HELP" branch.

The fix is to make the guard call GetContextValue on the screen, matching the write and the later read. SCT_LASTTASK_TYPE still comes from objContext. The comment wording changes from "session context" to "this screen's context". The same pattern appears in many sibling screen classes under differently named context variables, and all need the same correction. A test should open a help screen from a parent and check that ICT_HELPTASK_TYPE is set on the screen. It should also check that a second render does not overwrite the value, and that a screen without a parent is never marked.